The Electric command project no longer builds against the shared command framework. Its command overrides and panels still use older type locations for SelectEntity, ContextForm and the command base type. Many files also import namespaces that no longer resolve or are no longer used. The project needs to compile cleanly again without any change in command behaviour.

This command class overrides OnInitialize with a parameter fully qualified as ValleLia.Forms.SelectEntity. It also overrides OnShownContextForm with ValleLia.Forms.ContextForm. Both types now probably live under ValleLia.Commands. Once the base signatures use the relocated types, these overrides no longer match anything and fail to compile. The fix is to change only the parameter qualifiers to ValleLia.Commands.SelectEntity and ValleLia.Commands.ContextForm. The bodies stay as they are, including setting isInitializeEnd and building the ContextPanel. I keep the full qualification instead of adding a using directive. That keeps both names unambiguous in files that still import ValleLia.Forms, where the old names may still exist.

The same move touches other files. ArticleMarkListCreatePanel should take ValleLia.Commands.Command instead of ValleLia.Commands.Electric.Command. Stale imports such as ValleLia.Entities.Extensions, ValleLia.Tools.Config and several ValleLia.Databases sub-namespaces can be dropped. Other overrides in the project probably need the same update, which I still need to check. The main test is that the project compiles and that the framework still calls these overrides, so that initialization and the context menu behave as before.